The runner's trigger zones do nothing with the road items they pass. A runner carries separate zones for touching, spotting, attacking, big-jump and tread contact. Today an item entering one of them is not handed to that item, so fires never light up ahead, obstacles never hurt, pickups are never taken and monsters never react. Each zone should forward items tagged "Item" to the item's matching reaction, and should ignore colliders without that tag. The behaviour needs a test that runs a real runner down a road of items, so this wiring stays in place.

The runner gets trigger zones as child colliders. Nothing turns their OnTriggerEnter into item behaviour, though. The items already expose the reactions: GetItem, FindCollider, AttackCollider, TouchPlayerShield, BeTread, and GetGreatCollider on MonsterObs. Trigger points have TrrigerEnter and TrrigerExit. What is missing is one small component per zone that knows which zone it is and routes tagged colliders accordingly. I am adding that component with a zone-type enum. The touch zone decides between a shield knock-away and GetItem by checking isShield or isOneceShield on the runner. Trigger points respond only to the touch zone, on both enter and exit.

The behaviour depends on where zones sit relative to items over several frames. A unit test that sends single OnTriggerEnter messages, like the check test above it, would not catch a wrong zone type or a missed tag check. So I want a scenario test. The harness has no physics, and triggers never fire by themselves. I will stand in for the engine: after each EngineHost.Frame, I compare every runner collider's bounds with every collider under ItemsPool in x and y. I send OnTriggerEnter when a pair starts overlapping and OnTriggerExit when it stops, and I track pairs in a set so each message goes out once. The loop stops at the target x or when isStopRun is set, so a runner that is wrongly stopped cannot hang the test. A small spawner helper places an item from the pool at a given x with a "Box" collider. It tags the box "Item" unless told otherwise.

The runner gets a KillHelper child with KillHelperCheck. Its collider is also part of the overlap loop, so the test probably covers that it tolerates item contacts. It also gets three zones: touch, a wide spotting zone ahead, and a shorter attack zone ahead. Big-jump and tread zones are not exercised here. Along the road there is a fire whose damage comes from MonsterData row 4 (Att 2), a fly cutter with hurt 3, a blood pickup, a monster with an Animator under Model/mesh, and a second, untagged fire at the end.

The test pins down the order of events. Once the spotting zone reaches the fire, firePs should be playing and hp unchanged. When the touch zone reaches it, hp should drop by 2. Passing the cutter right afterwards should leave hp unchanged and lift the cutter above y 0.5. I am inferring that taking the hurt sets a temporary shield, so this checks the TouchPlayerShield path of the touch zone. The blood pickup should bring hp back to one below the start and deactivate the blood object.

For the monster, the spotting zone alone should set ParryTrigger but not AttackTrigger. Only the attack zone, once it reaches the monster, should set AttackTrigger. This separates the find and attack routes, which an implementation could easily mix up. Last, the untagged fire must stay stopped and hp must stay where it was, so the tag check covers every zone and not just the touch one.

The engineer still needs to check that the runner scenes and prefabs set the right zone type on each zone collider. The overlap check ignores z and is only rough, but every item sits on the runner's line, so x and y are enough here.